Today a hunt only has one way to react when its leader goes away: any disappearance of the object carrying the current hunt's start tag ends the hunt, and nothing outside the hunt logic can ask whether a given object is that leader. Other parts of the mod need to treat the leader specially, for example telling an actual destruction apart from other ways it disappears, and creating game objects the same way the hunt does so the external skip flag is respected. This matters so hunts don't end, or get recreated, for the wrong reasons.

Right now `OnGone` starts by checking inline that `_state` is non-null, active, and that the object's `TagKeyHash` string equals `HuntPlanner.Tag(_state.StartedAt)`. Anything else returns early. That check is the only definition of "this is the running hunt's leader", and it is buried inside the internal `OnGone`, so other code that needs to recognise the leader would have to copy it. I'm pulling it out into `IsActiveLeader` and having `OnGone` call it, so there is a single definition and the early-return behaviour stays exactly as before.

`OnGone` also gets a `destroyed` argument. Callers currently only pass `killed` and the marked peers, which can't say whether the object was really destroyed or went away some other way. Every caller has to be updated to pass it, and I still need to look at each call site to pick the right value. How `OnGone` uses the new flag further down still has to be worked out and should stay consistent with the `killed` handling.

The third part is creation. `Create` sets the external `EwpSkip` flag around `ZDOMan.instance.CreateNewZDO` and restores the previous value in a finally block, but only when one was read. Other code probably needs to create objects with the same skip, so I'm moving that into an internal `CreateSkippingEwp(pos, hash)` that returns the ZDO. `Create` then only sets persistence, patrol and level. When `EwpSkip` is null the helper should just create the object. A test should check that a non-leader or stale-tag object passed to `OnGone` leaves the hunt running, that `IsActiveLeader` is false when no hunt is active, and that the skip flag is back to its prior value after creation.